Importing a backup after the app has hit a fatal error (for example a vault that could not be opened) still leaves that error on screen, even though the import succeeds, the vault unlocks and a success toast appears. The error should be cleared once an import succeeds. Separately, the sync service's entry point is changing. The syncs this class starts after startup, import, account linking and account connection must keep working. Each should say whether it is automatic or user-initiated.

Today this class starts a sync in four places: on startup when SyncOnStartup is set and sync is configured, after a successful import, after linking an account, and after connecting one. Each is fire-and-forget and passes includeAttachments: false. The sync service no longer takes that argument. Its new parameter, auto, probably marks whether a run is a background pass or one the user caused, which may change how failures are reported. The last three follow directly from something the user just did, and I treat the startup case the same way. So each call passes auto: false. I keep the same conditions, the discard of the returned task, and the toasts. I'm not adding an overload that keeps the old name, because attachments no longer look like a sync option and keeping the name would mislead. I still need to check every other caller of SyncNowAsync and confirm what auto changes inside the sync service.

The import path needs a second fix. A successful ImportAsync hides the import dialog and clears the pending content and password, but it leaves FatalError set. If the user imported to recover from an unreadable vault, the error screen stays up over an unlocked vault. I clear FatalError right after ShowImport is set to false, and only on the success path. The WrongPasswordException and other catch branches must not touch it. A test should pin two things: FatalError is null after a successful import, and it still holds the earlier error after a wrong-password import.